The private field in the myfuwen component that holds the most recently spawned rune button is named `myfuwena`. The name does not say what the field holds, and it looks almost identical to the class name `myfuwen` and to nearby names like `mytestfuwen` and `mytestfywen`. Anyone reading the rune-creation and rune-loading code has to work out from context that it is the instantiated prefab GameObject. I want the field renamed to something that plainly says it is the spawned rune object, everywhere it is used. Nothing about how runes are created, loaded, displayed or saved should change.

The private GameObject field `myfuwena` is used in two places. In the first, a new rune has just been generated and its JSON lists are written into `loadscence.myuser`. The field receives `Instantiate(fuwenPrefab)`, gets parented under `fuwenpanel` with a mirrored local scale of (-1, 1, 1) at the local origin, and has its `fuwenbtn` fields `des`, `number` and `colorstr` filled from `mytestfuwen`. It gets a sprite built from a texture, has `onMyButtonDown()` called on it, and is added to `showfuwen`. A little later its sprite is copied onto `fuwenshowimage`. In the second place, inside the loop that restores saved runes, the same field gets a fresh instance per `loadfuwen`. It gets the same setup, a texture loaded from the PlayerPrefs entry keyed by the number plus "fw", and `mSetBackgroundColor` instead of the button-down call. It is then added to `showfuwen`.

The problem is only readability. `myfuwena` sits next to the class `myfuwen`, the static `num`, `mytestfuwen`, and the list `mytestfywen`, and nothing in the name marks it as a scene object rather than a data record. The loader loop is especially confusing because `loadfuwen` (data) and `myfuwena` (GameObject) are written one after another. A name like `fuwenObject` keeps the project's "fuwen" vocabulary and adds the fact that it is the instantiated object. That separates it from the data-model variables without renaming anything else.

One option the code itself suggests is to drop the field and use a local variable in each block. Every use happens inside the block that assigns it, and the spawned objects are tracked through `showfuwen` anyway. I am not doing that here. The field is private, but other methods in this class that fall outside these two blocks may still read it, and I have not yet confirmed they don't. Turning it into a local could quietly change behavior if something later expects the last spawned rune. A pure rename keeps the stored value and its lifetime exactly as they are, so that is the scope of this change.

Since the field is private, the only risk is missing a reference inside this file. I'll use the IDE's rename so every occurrence is caught. That includes the `fuwenshowimage` sprite copy, which is easy to overlook because it sits just above the particle setup. I'll also search the class for any remaining `myfuwena` text. The field is private and not marked serialized, so Unity won't have scene or prefab data bound to the old name and there is no serialized value to migrate. The Inspector-exposed fields such as `destoryFWimage` and `fuwenPrefab` stay untouched.

Edge cases stay exactly as before. Every `GetComponent<fuwenbtn>()` and `GetComponent<Image>()` call is made on the same object, in the same order. The mirrored scale, the texture sizes derived from `Screen.width * 0.88f` and `Screen.height * 0.47f`, and the `showfuwen.Add` calls do not change. I'm deliberately not fixing the odd spellings nearby, like `mytestfywen` or `destoryFWimage`. That would spread the change into serialized or public names.

For verification, a compile confirms no stale references are left. A quick manual check in play mode covers the rest. Generating a rune should still add a mirrored button to `fuwenpanel`, copy its sprite into `fuwenshowimage`, and update `fuwentext`. Reloading should recreate one button per saved rune, with background colors applied, and `showfuwen` and `mytestfywen` should grow in step.